The BLE source has two problems. First, writing a text value such as "1234" to a characteristic that has a numeric DataType goes wrong. The text is made of an even number of hex digits, so it is decoded as raw hex bytes instead of being converted as the number 1234. Second, "Test Connection" does not open anything. A source that is not yet connected always reports "Not connected", even when the configured device is in range.

The fix should do two things. Text written to a typed characteristic should be converted according to its DataType. Testing an unconnected source should check whether the configured address actually resolves to a device and report which device was found.

At the moment the write path decodes a value as hex in two cases. The first is when the DataType is Hex or Byte[], which is isHexFormat. The second is when the value is an even-length hex string and either its ValueType is Text or no DataType is set. The ValueType clause is the cause of the problem. A string value like "1234" sent to a characteristic configured as a numeric type gets decoded into the two bytes 0x12 0x34, and the numeric mapping never runs. I am dropping that clause. Hex is then only guessed when no DataType is configured, and every explicit DataType other than Hex or Byte[] converts the text by its type. A string of "1234" written to a ushort control should produce the little-endian bytes of 1234. Byte[]/Hex behaviour stays the same: an empty string gives zero bytes, and non-hex characters fall through to the numeric mapping.

OnTestConnectionAsync currently returns the supervisor flag _isConnectedAndSubscribed without doing any I/O. I am keeping the check for an empty address and the "Connected and subscribed" success for a source that is already connected. When the source is not connected, I want to parse DeviceAddressStr the same way the connection does, with ParseBluetoothAddress, and look the device up with BluetoothLEDevice.FromBluetoothAddressAsync, passing ct through AsTask. A parse result of 0 means the address is invalid, so I skip the lookup. A null device means "not found". Otherwise I report the device's Name and address. The device has to be disposed. The method becomes async. I am only resolving the device here, not connecting GATT, because that is enough to show that the address is reachable without interfering with the supervisor.

The tests should cover three things. Testing a browsed source should return a detail that contains the device's name. Changing the address to one with no device behind it should give a failed result. Writing the string "1234" to the control characteristic should succeed and store the ushort bytes.